The four report screens (energy, inverter, revenue, year-compare) each use their own layout, but the view IDs inside those layouts are generic and named inconsistently: RootLinearLayout, linearLayout1, rootLinearLayout, ContentFL, contentFrameLayout, btnSD, SDButton, CarlendarButton and so on. Because Android IDs share one namespace, it is unclear which layout an ID belongs to, and a wrong-layout lookup can silently return null. The drawable names for the tab and chart icons (tab_gray1, tab_orange1, chart_on, Day_Btn) also don't describe their role. I want every layout ID and these image resources to follow one readable, screen-scoped naming convention, with the year-compare screen behaving exactly as before.

Right now the year-compare activity inflates Resource.Layout.YearCompareReport and looks up its views by bare IDs: RootLinearLayout, DescriptionTextView, BottomBar, ContentFL, SDButton, EDButton, MainButton1 through MainButton4, and ExpressButton. The same bare names show up in the revenue report. The inverter report uses linearLayout1 and a misspelled CarlendarButton. The energy report uses lower-camel names like rootLinearLayout, btnSD and contentFrameLayout. In Xamarin.Android every id lands in one Resource.Id class, so all of these collide or mix together. A FindViewById against the wrong layout compiles fine and only fails at runtime with a null view. Nothing in the ID tells me which screen it belongs to.

The convention I'm adopting renames each layout to end in "Layout" (YearCompareReportLayout) and prefixes every id with the layout name and an underscore. The frame layout gets the fuller name ContentFrameLayout instead of ContentFL. I considered keeping shared generic IDs, since the four screens have near-identical structure and reusing names is legal in Android. I'm not doing that, because ambiguity is exactly the problem. Extracting an include for the common bottom bar would be a larger structural change that this rename shouldn't carry.

The drawables get the same treatment. The touch handlers swap images on Down and Up: tab_orangeN/tab_grayN become MainButtonNIcon_p/MainButtonNIcon, chart_on/chart become ExpressIcon_p/ExpressIcon, and Day_Btn in SclaeBackground becomes Sbutton. The pressed/normal pairing has to be preserved exactly, with the "_p" variant on Down and the plain one on Up. Flipping them would leave a button stuck looking pressed. SclaeBackground keeps its odd spelling. I'm not touching method names here, and the decode-then-scale logic stays as it is.

Other places must move together with this file. The layout XML files themselves need renaming, along with every android:id inside them. The drawable files need renaming to the new names, and any XML that references the old drawables (android:src on the bottom-bar ImageButtons, backgrounds) needs updating too. The other three report activities need the same id updates. Any dialog fragment, or other code that references these IDs or drawables, probably also needs checking. Resource.designer regenerates on build, and a leftover old name will fail compilation rather than fail at runtime, which is the useful safety net here. Android resource file names must be lowercase-valid. I still need to look at how the Xamarin build maps names like MainButton1Icon_p to files, since the C# field names are case-preserved only when the project's resource naming allows it.

Behavior should not change. GlobalDeclare.ExpressID is still set to "4", the year strings are still computed from today, and the SD/ED buttons still show yyyy text. The fetch still kicks off before InitLayout as before. Only the identifiers differ.

For verification, a test or manual pass should open each of the four reports and confirm that every FindViewById returns non-null. That check catches id and layout mismatches immediately. It should then press and release each bottom-bar button and the express button, confirming the pressed icon appears on Down and the normal icon returns on Up. It should also check that the date buttons still render with the scaled Sbutton background at the right size.